The HUD clock can only be opened or closed with an "immediate" switch, and it gives no audible cue. When the clock shows or hides, including on turn pause and resume, callers should be able to choose whether a sound plays.

Today the HUD calls the clock's Open and Close with an immediate flag in two places. One is the setup path, which picks a call from timer.active and passes true. The other is HandleTurnPause and HandleTurnResume, which pass enableClock. The clock component's Open and Close are being reworked elsewhere so that the flag decides whether a sound plays, not whether the transition skips its animation. The old named argument, immediate, probably no longer compiles against the new signature, so every call site here has to switch to useSound.

I keep the same values at each call and only change what they mean. That keeps the turn pause and resume behaviour tied to enableClock. It also means the setup path will now request sound on its first open or close, and I still need to decide whether that is right. It is also worth checking whether other callers of the clock still pass immediate. A test should pin down that a sound plays on pause and resume only when enableClock is true.